Restoring the selected algo order after the client algo order list is refreshed or re-filtered does not work. TraClientAlgoOrderComCollection is not a flat sequence that can be searched directly, so the lookup by remembered OrderID fails to build. The previously selected algo order should be found and reselected so the user keeps their place.

In both refresh paths I remember the selected OrderID in sel. I rebuild TraClientAlgoOrderComCollection from the filtered, time-ordered source. Then, if sel is set and SelectedTraClientOrderAlgo is null, I try to reselect by calling FirstOrDefault on the collection and matching TRXOrderReport.OrderID. The collection type exposes its items through a Children property rather than being enumerable as the row items itself, so calling FirstOrDefault on it directly does not fit. The fix is to search Children in both places. The rows themselves and the reselection logic stay the same.

I am not introducing a helper or changing the collection type. Other code probably depends on its current shape, for example SetSels takes it as a whole, so I will check that SetSels and the self-assignment branch still line up with the Children-based structure. If no child matches sel, FirstOrDefault returns null and nothing is selected, which is the same outcome as before. A test should refresh with a selected order still present and assert that the same OrderID is reselected. It should also cover the case where the order is filtered out, so the selection stays null.